On frmTagedPCUpDate, the Activated and KeyDown handlers never run. Reactivating the form does not restore its fixed 1020 x 555 size, key preview or operator labels. The form should reapply these every time it is activated, as its own comments describe.

frmTagedPCUpDate_Activated sets Width to 1020 and Height to 555. It turns on key preview, sets the operator labels and calls VisibleSep. But neither it nor frmTagedPCUpDate_KeyDown has a Handles clause. In VB the method name alone does not wire an event, so unless something elsewhere calls AddHandler, and I should check the designer partial, both are dead code. The fix is to add Handles MyBase.Activated and Handles MyBase.KeyDown. I prefer this to AddHandler in the constructor or Load because it keeps the wiring next to the method. It is also the same fix going onto frmTaged, TransactionRecFrm and the branch receipts handlers.

If the designer already wires these with AddHandler, each would now fire twice, so I need to look there. KeyDown is empty, so wiring it changes nothing yet. A test should open the form, resize it, reactivate it, and expect 1020 x 555 with KeyPreview true.